The Eastern-mythology artifact effects (the finisher check for 武僧/剑宗/气宗, 【吞鬼】, and 【封神榜】 revival) still compare against character enum members that were renamed elsewhere. The role type is now 玩家 instead of 主角, and the team is now 玩家 instead of 玩家队伍. Until these helpers match the current names, this file won't compile and the effects can't trigger. Behaviour should stay the same: only player characters on the player team qualify.

Three helpers in 东方神话效果辅助 gate on the character's identity. The finisher check requires 释放者.类型 to be character.角色类型.主角. 尝试触发吞鬼 requires the same of 受伤角色. 尝试触发封神榜复活 additionally requires 死亡队友.角色队伍 to be character.队伍.玩家队伍. The character enums have been renamed so that the player role type is 角色类型.玩家 and the player team is 队伍.玩家. Those old member names no longer resolve. I'm treating this as a pure rename: each comparison points at the renamed member with the same meaning, and every other condition stays as it is. That covers the 纯阳剑_技能 exclusion, the 终结技 kind check, the profession list, the 幻化效果 ownership check, the true_maxHP guard and the 层级 player-layer checks. It would be wrong to drop the type check or widen it to other role types. That would let summons or enemies carrying these effects trigger them.

The enum renames themselves live in other files, and any other references to 主角 or 玩家队伍 across the project also need updating. I still need to search for those. One thing to confirm is that 角色类型.玩家 really means the same set of characters that 主角 did. If the rename merged two categories, these gates would now admit more characters. A useful test is that a player-type, player-team character with the effect still triggers 吞鬼 and 封神榜. A non-player type or an enemy-team character should not trigger them.